In the quadratic regression mode, choosing Mcl, Mode or All from the SHIFT+MODE clear menu puts a clear token into the input, but pressing '=' does not carry out the clear. It feeds the token to the ordinary evaluator instead. Pressing '=' on one of these tokens should clear as the calculator does: Mcl zeroes the variables, M and Ans and drops the regression data, Mode resets the display, All does both, and the input is then emptied. Also, switching Deg/Rad/Gra in this mode should redraw this mode's own result line.

Today the '=' path in this mode goes straight into the normal evaluation steps. The first step asks InternalProcess.AddAfter.Check whether the input needs a leading "(Ans)" and adds one if so, and evaluation follows from there. Nothing in that path looks for the clear tokens "[MCL]", "[Mode]" or "[All]". The clear menu can already insert them. So a clear request is handled like an expression, and the user probably gets an error or a leftover result instead of a cleared calculator.

The fix is to catch these tokens before anything else touches the input. Inside the try, ahead of the AddAfter check, I call CoreComp.InternalProcess.Eval.findCLR on DymMemoryRegQ.inputStringRegQ and totalInput. If it matches, I hand the first token to a new OnCLR and return. The order matters: if the check came after AddAfter, "(Ans)" could be added to the input first. The plain regression mode gets the same early return, so both modes behave alike. Passing inputStringRegQ[0] assumes findCLR only matches when the clear token is at index 0. I still need to look at findCLR to confirm that, and to see how it treats a clear token mixed with other input.

OnCLR runs ClearMem for "[MCL]" or "[All]" and ClearMode for "[Mode]" or "[All]", so All does both. Then it starts a new workspace, sets totalInput and posInput to zero, and sets Status.Edit to false, which leaves an empty input and ends editing. ClearMem zeroes A through F, X, Y and M, calls Memory.StaMemory.clearMemory, zeroes Ans, and redraws through outScreenRegQ.Draw. It differs from the regression-mode version in one way: it also replaces stat with a new Stat. That version keeps the data, but the clear prompt in this mode says "Scl", so here the data is dropped too. ClearMode draws a fixed 11-code block through OutScreen.DrawString, the same block the regression mode uses. It only redraws the screen. It does not reset any Configure settings.

The Deg, Rad and Gra cases have a separate issue. After they set Configure.Mode and refresh the input screens, they redraw through the shared OutScreen.Draw using its stored screenValue and screenDisplayPS, not through this mode's own output object. That probably redraws whatever the shared screen last held, not this mode's result line. I am switching those three calls to outScreenRegQ.refresh(), as the regression mode does. I still need to check that refresh exists on that object and repaints without re-evaluating anything.

For edge cases: "[All]" has to run both clears, memory first and then the display block. An input with no clear token must still get the Ans-prefix behavior it has today. Because the early return sits inside the try, any exception thrown by the clear helpers falls to the same handler that evaluation errors use. I should make sure that handler does not leave half-cleared state or wrongly show an error.

Tests should cover each case after pressing '='. "[MCL]" should leave A through F, X, Y, M and Ans at zero and the data set empty. "[Mode]" should leave the variables alone and draw the block. "[All]" should do both. After every case, totalInput and posInput should be zero and Status.Edit false. A normal expression such as a leading "+2" should still get Ans added. Switching to Rad in this mode should repaint this mode's last result rather than stale shared content.